Several property setters in this class wrap both arguments of their equality check in explicit casts to object. These casts add noise and suggest that some special conversion is needed when there isn't one. The setters should read plainly while keeping exactly the same behaviour. Whether a change notification fires, or is skipped for an equal value, must not change for any of the properties involved.

Each setter for SelectedCompanies, SelectedLecturerCompanies, SelectedEmployees, MaxCapacity, MinCapacity and Booking calls the static object.Equals with both the backing field and value cast to object. If they are equal it returns early. Otherwise it stores the value and raises OnPropertyChanged with the property name. The static object.Equals only takes two object parameters, so those casts are already implied by the call. Dropping them produces the same conversions. That includes boxing for the capacity fields if they are value types, which they probably are. It also keeps the same virtual Equals dispatch. The comment about dictionaries being compared by reference stays true: the default Equals is still used, so adding to or removing from the current dictionary still raises nothing. For the booking, any Equals override still applies the same way.

I considered switching to EqualityComparer<T>.Default or ReferenceEquals, which the code might seem to invite. I am avoiding both because either could change which assignments count as "equal", and this is meant to be a pure cleanup. Nothing else needs to change; callers and bindings see the same notifications. A test should check several things. Assigning a different value to each property raises PropertyChanged with the matching name. Assigning an equal value, or the same dictionary instance, raises nothing. Mutating the current dictionary in place raises nothing. The booking setter's additional notifications for the computed properties still fire as before.